In Contact's method that builds the list of calendar events, the loop variable over calendar subscriptions is named as if it were an event. Readers can easily mix up subscriptions and the events being collected. The name should say what it holds, with behavior unchanged.

Right now the method calls getCalendarSubscriptions() and loops over the result. It names each item calendarEvent, reads its calendar_event_id, queries the calendar_events table, and adds the first row to a List<CalendarEvent>. The item being iterated is a subscription, not an event. Because the list being filled holds CalendarEvent objects, the current name suggests the loop is copying events. It hides that each step is really a lookup from a subscription to its event.

I am renaming the variable to calendarSubscription and changing its one use in the query string to match. That is enough. Renaming the collection or the result list would not help, because those names are already accurate. The query text, the [0] indexing, the comment, and the ToArray() return all stay exactly as they are, so the method's output does not change. Since nothing observable changes, no new test is needed. Any existing tests for this method should still pass without edits.